In KhaoSatController, the "Dữ liệu nhập từ EHR, ứng dụng, phần mềm bên ngoài" region is opened twice in a row and closed twice, which makes the file's outline confusing and the collapsing odd. Two endpoints also copy the returned list into a pointless extra variable before replying. Tidy this up without changing any endpoint's behavior.

The controller opens the same "Dữ liệu nhập từ EHR, ứng dụng, phần mềm bên ngoài" region twice back to back, with two matching #endregion lines after the last handler's catch block. That compiles, since the directives only need to balance, but editors show a redundant nested fold. I'll drop the inner opener and one of the closing #endregion lines, and make sure the remaining pair still encloses every endpoint and nothing else in the class depends on the nesting.

In the handlers that pattern-match the save result, for example `res is List<EHR.DataService.HSSK_TCHUNG_UVAN> list`, the code assigns `var result = list` and then passes `result` to `Request.CreateResponse(HttpStatusCode.OK, ...)`. The alias adds nothing. The comment already says the list goes back uncopied, so passing `list` directly keeps the response body identical. The else branches and error handling stay as they are. There is no behavior change, so a build plus the existing endpoint tests confirming the same OK payloads should be enough.